Customer statement and customer guide printing take the same shared print filter, but nothing checks that each report accepts only the fields and modes that belong to it. A stray document id or an unsupported type could then slip into a report and print the wrong thing without any error. I want this behaviour pinned down by tests in the customer test suite, next to the existing layout tests.

Both reports build their own filter from a ReportPrintFilter. CustomerStatementReportRules.Filter should carry the customer id through and throw an ArgumentException when a document id is set, since that field probably belongs to a different report. CustomerGuideReportService.Filter should turn type 3 into the "reconciliation" mode and throw for a type it doesn't know, such as 9. It should also throw when PendingOnly is combined with type 3, because that flag doesn't fit reconciliation. Blocked turns status inputs into the labels "Bloke", "Serbest" and "Kontrol Edilmedi", and returns an empty string in one further case. I'm inferring the meaning of its arguments, so I need to check the signature before writing the cases. No production code needs to change. This is coverage only.

I'll build one valid base filter with a date range and customer 4, then derive each invalid case with a `with` expression that changes one or two fields. That way every throw can be traced to exactly one cause. For Blocked, I'll compare the four results as one tuple, which keeps the whole label mapping in a single assertion. The test should fix the happy-path mapping, both rejection rules for the guide report, and the document-id rejection for the statement report.